When the wizard is opened in scene mode, the scene mute panel never appears. The user can't set scene mutes from the wizard. The panel should show in scene mode and stay hidden otherwise, while the front panel page switches stay disabled in scene mode.

After loading finishes and bLoadWizard is cleared, the code sets SceneMutePanel.Visible to false. Inside the _bSceneWizard branch it sets it to false a second time, then disables FPPage1Enable and FPPage2Enable. So the panel is hidden in both modes. The comment even says so, but that defeats the point of a scene-specific panel. The branch already exists to tailor the form for scene mode, and the repeated false assignment looks like a slip.

The fix is to keep the default of hidden and set the panel visible inside that branch. I also reword the comment so it says the panel is shown only in scene mode. I'm not using one assignment from _bSceneWizard, because the branch already gathers the scene-only settings. A test should check that the panel is visible in scene mode, hidden otherwise, and that both page switches are disabled only in scene mode.